The two accommodation income-per-product reports, the detail one and the summary one, ignore the report parameter selections the user makes. That includes which product or room types are ticked and whether complimentary room types should be included. Income from rooms of unselected types, and from complimentary types, still appears in the results. This is inconsistent with the user's choices and inflates the figures. Both reports should respect the same type selections the other reservation-based reports honour, so that only the chosen room types appear and the totals match.

Today both AccomIncomePerProduct and AccomIncomePerProductSum build their WHERE clause from the venue, the non-cancelled check on T.Cancel_TransactionID, the period fragment and the accommodation fragment. Nothing in them reflects the parameter ticks on the form. So whatever the user selects for product types or complimentary inclusion, every accommodation transaction in the period is grouped and summed. The queries join SdReservations as alias R, and there is a helper, getSelectedParametersString, which takes a table alias and returns the extra filter for the selected parameters. That helper is probably what other reports use to honour those ticks, so it is the natural thing to reuse here rather than hand-writing a product-type condition.

I want to append getSelectedParametersString("R") right after period and accommodation in both queries. In the summary report that means inside the inner derived query, before its GROUP BY T.ProductID,T.ReservationID, so the filter applies before the per-reservation aggregation and before the outer COUNT/SUM over X. I pass "R" because the filter is about the reservation's type and complimentary status. I still need to confirm that the string it returns starts with " AND ". I also need to check that the columns it references exist on SdReservations and are qualified by the alias I give. If it referenced T-level columns I would have to pass "T" instead. I'll add a short comment on the detail case saying the report covers rooms of the ticked product types, with complimentary types only when included.

For tests, I'd want to pin down a few things. With all types ticked, the output should match today's. Unticking a type should drop its rooms from both reports. The complimentary option should include or exclude complimentary rooms. The summary's Reservations, Pax and Income totals should equal the detail report's rows for the same selection.